Several labels in the settings window are drawn at the wrong text size. Affected are the footer line, the "Diagnose" link, the lid-close choice segments ("Wie Windows" / "Nach … Min." / "Weiterlaufen"), the "Nicht freigeschaltet" placeholder, and the "Buchstabieren" label next to the phone toggle. They should match the normal 12-point size used elsewhere. Separately, when the tile grid wraps onto more than one row, the next row starts too early and the tiles overlap or crowd each other. Each row should sit one full tile height plus the usual gap below the previous one.

The text builders `Bau.NeuText`, `Bau.NeuVerweis` and `Bau.NeuSegmente` take a size argument. In these five places that argument is `P`. Elsewhere `P` is a layout spacing value: the phone section computes a width as `w - 4 * P - bw`, and that line stays as it is. Passing a padding constant as a font size is almost certainly a slip. The labels only look right if `P` happens to equal the intended size, and any change to the spacing would silently resize the text. I want a plain 12 at each of these calls so text size and spacing are independent. Before settling on 12, I should check what size the neighbouring calls in the file use, so these labels match them.

The tile loop places each tile at `ky` and, after the last column of a row or the last tile overall, moves `ky` down by `KOPF`. `KOPF` is probably a header height, while each tile is placed with height `KACHEL` and columns are spaced by `LUECKE`. Advancing by the header height means the next row starts at the wrong offset, and if `KOPF` is smaller than `KACHEL` the rows overlap. The vertical step should mirror the horizontal one: `KACHEL + LUECKE`. I keep the existing wrap condition. With it, a partial last row still advances `ky` once, so the `ky += 4` that follows and whatever is laid out after it start below the grid.

There is one thing to watch. After the last row the step now adds a trailing `LUECKE` before the extra 4, where before it added `KOPF`. The block's total height therefore changes, and the content below the grid or the card height computed from `ky` will shift. That is intended, but I should confirm that the card containing `kk` is sized from `ky` afterwards and not from a fixed value. I leave `P` where it is actually used for spacing.

A test, or at least a layout check, should pin down three things. A grid with `spalten` columns and more than `spalten` tiles places row r at the starting `ky` plus r times (`KACHEL + LUECKE`). A single partial row still advances `ky`. The five labels are created with size 12 no matter what `P` is set to.